On Mono, the Classroom Manager's Load for a department that has a visiting student lists only the visitor, then errors and leaves the manager disabled. Load should list the whole department, visiting and linked students alike, with the grid left usable.

When the current row changes, the handler fills Student_Notes from cell 12 of that row by calling Value.ToString. A DBNull note already becomes an empty string that way. Under Mono, though, Rows.Add raises the row-change event before the cells are set, so Value is Nothing at that moment and ToString throws. That one exception goes to the error log, and the Load then stops part way, which probably explains why only the visitor appears and the manager stays disabled. I am using the null-conditional Value?.ToString, which gives Nothing. Assigning Nothing to Text leaves it empty, the same result as for DBNull. I prefer this to skipping the handler while rows are added, because the line that reads the notes is the only thing that fails here.

Handle_Alerts reads the same cell in the same way, so it needs the same fix. The test harness needs a Load step that picks a department on the Load Students window. The test should show the department's linked and visiting students all listed, plus Juniors' check list run for the department that lists Mary, with no ERROR or EXCEPTION output.